The AI base class uses several local variable names that don't say what they hold. The weapon array is called `ar`, and the flag for an attack already fired this frame has a crude, meaningless name. The flattened look-at position is `targetPos2`, even though no first `targetPos` exists. Anyone reading the follow and attack logic has to work out what each one means. The names should be renamed so the code reads clearly. Behaviour must stay the same: same attack triggering, same rotation and weapon activation.

The startup code collects every `Weapon` in the children into an array named `ar` and clears `deactivated` on each one. In the update path, when `followPlayer` is set, a local bool is set to true once `OnAttackPossible` fires because the flat distance is within `attackDistance`. That bool then stops the second call for the `attackDistance + 0.5f` window from firing again in the same frame. The name of that bool says nothing about this. In three separate `lookAtTarget` blocks, covering the follow branch, the non-follow branch and the `moveTarget` branch, a `Vector3` named `targetPos2` is copied from the target, has its y set to zero, and is passed to `LookAt`. The "2" suggests a sibling variable that doesn't exist.

These are plain local renames, so I'll pick names that describe the role. The array becomes `weapons`. The bool becomes `attackTriggered`, because it records exactly that, and it makes the guard in front of the extended-range call read naturally. The look-at vector becomes `targetPos` in all three places. I could factor the repeated flatten-and-LookAt-and-correct-angle sequence into a helper, since the code plainly invites it. I'm holding off on that, because the branches differ slightly, for example in what happens in the `else` after `correctAngle`, and I want this change to be reviewable as behaviour-neutral.

Edge cases come down to scoping. Each `targetPos` is declared inside its own `if (lookAtTarget)` block, and those blocks are siblings or sit in separate branches, so reusing the name causes no redeclaration conflict. I still need to check that no enclosing scope in the method already declares a `targetPos`, because C# rejects a local that shadows one in an outer block. `attackTriggered` and `weapons` likewise need to be checked against any existing field or local that they would hide or collide with. All of these are method locals, so nothing outside this class is affected. No serialized fields or inspector-visible names change.

This is a rename only, so a test should pin down that behaviour hasn't moved. With `attackDistance` of 2, a target at flat distance 2 or less should produce one `OnAttackPossible` call from the first branch and none from the second. A target between 2 and 2.5 should get one call from the second branch. Beyond that, there should be no call. The facing after `LookAt` should still match with and without `correctAngle`, and all child weapons should start with `deactivated` false. A successful compile plus a quick play check should be enough.